On Mono, the data grids on the standard-design, tailwater, tapered-inlet, riprap-basin, general-design and runoff-chart forms lose their column captions (and other formatting) when first shown. Their headers show raw column names instead of the intended captions. Headers should show the captions on Mono as they do on Windows.

Each link routine, such as LinkNORNETIAStandardDesignsForCorrugatedPipeDTtoFormGrid, sets the grid's DataSource to its DataTable. It then loops over the columns by index, over the table's columns or, in the runoff-chart routine, the grid's, and copies each table column's Caption into the matching grid column's HeaderText. On Mono the grid rebinds when its window handle is created. At start-up these routines probably run before the form is shown, so that later rebind regenerates the columns and discards the captions. The cheapest fix is to read the grid's Handle before setting DataSource, which forces handle creation, so the rebind happens first and the captions survive. I prefer this to re-running every link routine from each form's Load event because it stays local to each routine. The riprap basin form still gets a call from Load, which also restores its alignments.

The same handle-first line goes into every sibling link routine. For modSteelPipeArch it sits inside its With block. Tests should check that HeaderText equals the table caption after the form is shown.